When a print task faults partway through, for example because the lid opens, the printer stays stuck. Tasks queued behind it stay in Waiting and never run, and CurrentPrintTask keeps pointing at the dead task. A fault should end only that task and release the printer so the next queued task starts. Tasks queued while another is printing should each run, in the order they were queued. Tests should cover both cases so the queue cannot silently stall again.

On success, the print worker thread hands off through OnPrintTaskCompleted. That method clears CurrentPrintTask if it still refers to the finishing task, then starts the next task from that same thread. The fault branches are different. After a failed ready check, and after the failed wait that follows a page, they set PrinterError and State = Fault and simply return. Nothing clears CurrentPrintTask and nothing picks the next task, so the queue stalls. Separately, the start path removes the task from PrintTaskList without taking _objectForLockTaskList. Completion probably picks from that list under the lock, so the removal needs the same lock.

I will call OnPrintTaskCompleted in each fault branch just before returning. I am not wrapping the worker in a try/finally. The success path probably already makes its own call, and a finally would risk handing off twice or picking a task a second time. One edge case matters here. If the fault condition persists, the next task starts and faults on its own ready check. That is the right outcome: each task reports its own LidOpened instead of inheriting the earlier task's state.

The tests use StandInP800. In the first test, every task's GetPrintImageHandler blocks on a ManualResetEventSlim, so all three tasks are queued while the first one is running. After releasing the event, the test waits until CurrentPrintTask is null and no task is Waiting. It then asserts that all tasks are Completed and that the device rows longer than one byte equal the paragraphs in order. The one-byte rows are the feed to the cut, so they are filtered out. The second test sets the device State to 0x10 and ErrorBits to 1 << 3 inside the first task's handler. Both tasks should then end as Fault with LidOpened, which proves the second task actually started.